The legend code in addLegend declares its two legend entries as leContracto and leContracto2. These names say nothing about what the entries are: one is the average vehicle speed line and the other is the vehicle-count bubble series. Anyone maintaining the legend layout has to read the label strings to work out which is which. The same kind of unclear local name turns up in several other parts of the code base. The ask is to give these two entries descriptive names without changing behaviour. The legend text, colours, markers, position and entry order must all stay exactly as they are today.

addLegend builds a LegendBox holding two extra LegendEntry objects. The first is named "Average Vehicle Speed.\nTotal Vehicles Displayed=" plus totalvehs. It is blue, uses a Cube marker and is a Line series. The second is named "Vehicles Detected\n(size of bubble = vehicle density)\n" followed by the axis minimum and maximum. It is BurlyWood and is a Bubble series. The second entry's Name is also passed to MeasureString to find the width of the longest label. That width sets the box's x position at chart1.Width minus the width minus 70, level with pt[0].Y. Both entries are then added to lb.ExtraEntries in order, and the box goes into chart1.ExtraLegendBoxes.

The names leContracto and leContracto2 carry no meaning. The numeric suffix only adds to the confusion, because the reader has to match each name to its label string. I'll rename them after what they represent: leAvgSpeed for the speed line and leVehicles for the bubble series. That keeps the existing "le" prefix, so they still read as legend entries. I considered pulling each entry's setup into a small helper method. That would go beyond a rename and would change the method's shape while it is being tidied, so I'll keep this a pure identifier change.

The one spot that needs care is the MeasureString call. It has to keep measuring the bubble entry's Name, because the three-line label with the date range is the one the positioning comment calls the longest. If I swapped the renamed entries there, the box would be placed from the wrong width and could overflow the right edge. The same goes for the two ExtraEntries.Add calls: the order stays speed first, vehicles second, so the legend reads the same. Every use of each variable sits inside this method, so a local rename cannot affect anything outside it. The forceReRender path and the GetChartBitmap call that happens before the coordinate lookup stay untouched.

The same cleanup is happening alongside elsewhere, and I'll keep those renames purely mechanical too. The catch variable becomes ex. The y-step in the chart recorder becomes yStep. The AADT figure becomes aadt. The SQLite reader becomes reader. The two radar target byte arrays become tgtBytes0 and tgtBytes1, while the offsets passed to GetRxData and the SaveRemoteTargetToFile calls stay as they are. The hour counter in the report becomes hourOffset. Each of these needs every reference updated within its scope. If a reference is missed, the code won't compile rather than silently misbehave, so a clean build is the main safety check.

None of this changes behaviour, so there is no new logic to test. If anything is pinned down, it should be that the legend still renders both entries with the same names, colours and marker types, in the same order. It should also confirm that the computed box position still comes from the vehicles label width. A snapshot or a check of lb.Position for a known chart width and font would catch an accidental swap of the two entries.